The order-part classes still live under the old SELRONIA.Obdario namespaces. They also pull in the dataset type through the old NetManager.Data path and import a Util namespace. The rest of the project now uses SELRONIA.Easykey and a standalone MekmDataSetDa namespace, so these files no longer line up with their dependencies. They should build against the renamed namespaces without any change in behaviour.

This order part writes the configuration row to a module step by step. It sits in SELRONIA.Obdario.NetManager.Orders.OrderParts and imports CrashRemote.V6, Hybrid and NetManager.Mekm under the Obdario prefix. It aliases MekmDataSetDa to SELRONIA.Obdario.NetManager.Data.MekmDataSetDa. The status-writing branch also spells out SELRONIA.Obdario.Hybrid.GetExtendedModuleStatusResponse in full. Its neighbours in OrderParts are moving to SELRONIA.Easykey, and the dataset types now come from a top-level MekmDataSetDa namespace. Once that happens, every one of those references is out of date. I'll rename the namespace declaration and the imports to Easykey, and swap the alias for a plain using of MekmDataSetDa. The fully qualified response type becomes SELRONIA.Easykey.Hybrid.GetExtendedModuleStatusResponse.

I'm dropping the NetManager.Util import, as other files in this rename do. I still need to confirm nothing in this file resolves a type through it. Code that refers to types through the old MekmDataSetDa alias should now resolve those types directly under the new namespace, but that is worth checking. The logic stays as it is, including the mask that keeps the top three bits of CrashAndLedStatus. The other OrderParts files and the remaining Obdario references elsewhere in the project need the same sweep. The main test is a clean build, backed by the existing order-part tests to confirm nothing changes at runtime.